The test project has two helpers that launch the UnityPlayer as a separate process. One serves the preset tests, the other (ToolPlayer) serves the tool tests. The online tests also carry their own copy of the Resources-copying and repository-root code. Each copy has to be kept in step with the others by hand. I want one player helper that every test uses, so a build is always assembled the same way.

Today Player.Run takes a preset name. It copies the test binaries into a temporary folder with Resources beside them, writes Configs/Preset.txt, and starts the player there. The tool tests (FightTest, Bot, the OfflineCampaign comparison) go through ToolPlayer instead, using its Prepare, Run and RepositoryRoot. Their layout is a fresh folder that holds the input files, with the player in Build/ below it. That lets the tools read settings and write results one level above the player. OnlineTests has a private Root() that walks up to DalleMex.sln, plus a hand-written loop that copies Resources and writes "Dev" into Preset.txt.

I'm adopting the tool layout in Player, because it is the more general of the two. Prepare takes the inputs, Run takes the prepared folder, and the Resources copy becomes a separate CopyResources so OnlineTests can call it with its own target. The existing Player.Run callers will then need to prepare a folder first, and probably ToolPlayer can go once nothing uses it. In this file only the class name changes. The test should still find one result file per scripted wave after a clean exit.